The document statistics count everything in the main text, so Garvetro's inserted citations and the generated bibliography inflate the figures. Writers who have to meet a word or character limit need counts of their own text alone. They also want to see the whole-text figures, how much the citations and the bibliography add, and how many distinct references are cited. Counting can take a while in long documents, so it should be able to report progress. A document without a publication should still get correct plain counts.

The statistics class already has the Coleman-Liau readability calculation, and the count properties it fills are probably declared elsewhere in it. What it lacks is a routine that fills those counts. I want one entry point that takes an optional BackgroundWorker. It computes words, characters and characters with spaces for `_documentWrapper.Document.Content`. It computes the same three figures for every citation placeholder of the publication and for the bibliography range. The document's own figures are then the whole-text figures less the citation and bibliography figures.

I could walk the gaps between citations and measure each piece. That means many more `ComputeStatistics` calls and awkward range splitting, and word boundaries at the edges of each gap would be just as uncertain. Subtracting the citation totals is far cheaper and gives the per-part figures the dialog wants anyway. It is probably only approximate where a citation touches a word with no space between them. `Content` is the main story only, so I count a placeholder only when its range exists and its `StoryType` is `wdMainTextStory`. Otherwise citations in footnotes would be subtracted from a total that never included them. `GetRangeSave` may return null for a damaged placeholder, and I skip those.

Every citation and bibliography count, including `QuotedReferencesCount`, is reset to zero first, so repeated runs do not pile up. When there is no publication the document figures equal the whole-text figures. A null `Bibliography` or null bibliography range leaves the bibliography counts at zero. Progress is reported once per placeholder as `(i + 1) * 100 / placeholders.Count`. Because that sits inside the loop, an empty list never divides by zero. The worker is null-conditional, so synchronous callers work too. I take the distinct-reference count from the placeholder entries, skipping entries whose `Reference` is null and deduplicating on `ReferenceId`. The callers, probably the statistics dialog running this on a background worker, still need a look to make sure they call this method and read the new split figures. The ones with `ReportProgress` also need to have progress reporting enabled on the worker.

Tests should cover several cases. A document with no publication should give document counts equal to the totals and zero citation and bibliography counts. A document with main-text citations and a bibliography should come out as exactly the total less both parts. A citation in a footnote should be left out. The same reference cited twice should count once, and entries without a reference should not count at all. Running the method twice in a row should give the same numbers, and the last reported progress should be 100.